The hexagon games' scenes are furnished with their seven pieces, but the pieces are not laid out as the game's code links them. They also lack colliders of a size that keeps one piece under the pointer at a time. As a result, tracing a path across the board cannot exercise the game's linking logic the way a player would. The pieces should sit on a proper honeycomb and each should be hit only within its own cell, so pointer-driven play behaves as it does for a player.

Right now Hexagons furnishes the game, adds the pointer, sets up empty seven-slot arrays for the musical and tick clips, and hides the feedback objects. Nothing puts the pieces in hexagonPiecesArray anywhere in particular. The code's CheckIsLinkable treats piece 3 as the centre, with the others ringed around it as 1-2-5-6-7-4. If the pieces sit at arbitrary places, a traced path can't connect neighbours the way the code expects. Overlapping or missing colliders also mean the pointer could meet several pieces at once, or none. A helper like HoldAcross, which touches every part whose collider overlaps the pointer, relies on that being unambiguous.

I'll read the array by reflection through FindField, as the other helpers in this file do. Piece 3 (index 2) goes at the origin. The ring goes at 60° steps starting from 150°, at radius 200, so neighbours are one cell apart. Each piece then gets a BoxCollider2D via Need, sized 160 by 160: smaller than the 200-pixel spacing, so adjacent boxes don't overlap. The ring order has to match the link table exactly, or a test tracing neighbours would fail for the wrong reason. A test should trace a path through adjacent pieces and check that each is met once. It should also check that a point between two cells hits neither.